The editing-state enum used by document forms has grown several names for the same states. Different forms check "adding" as Pridani, NoveData, NovyZaznam, Nova or Pridava, and "editing" as OpravaniZaznamu, OpravaDat, Zmena, OpravaZaznamu, Editace, EditaceZaznamu, Edituje or Oprava. This makes it hard to tell whether two forms mean the same state. I want one agreed name each for creating, editing and viewing, used everywhere. Every button that is enabled only while a record is created or edited must behave exactly as it does now.

In this form, PriAktualizaciMenu enables four buttons only while the document is being added or edited: load the account from the last FP, load ISDOC, create a receipt, and pair a receipt. The last two also require SupervisorKlasikCore.Nastaveni?.DetailniParovani to be true. The ZPR click handler checks the same state again. Here those states are spelled Pridani and OpraveniZaznamu. Other forms spell the same two states with different names, and the order-export button uses Tisk. The enum is probably being cut down to one name per state: Zalozeni for creating, Oprava for editing and Zobrazeni for viewing. Every caller then has to move to these names, or the project will not build.

I could keep the old names as aliases with the same values. That would leave the confusion in place, so I will rename the uses. In this file I replace Pridani with Zalozeni and OpraveniZaznamu with Oprava in all five checks. The null guards stay as they are, because the menu refresh can run before GenerujMenu creates the buttons. The DetailniParovani condition also stays exactly as it is.

The same rename is needed in the receipt form's PoNacti and in the order-key setter. It is also needed in the transfer form, in the payment-order buttons, in the F9 split actions and in the ticket-loading button. The export button moves from Tisk to Zobrazeni. I still need to check that Zobrazeni means the state the old Tisk value stood for, because otherwise export could turn on in the wrong state. Any code that stores the enum as a number, or compares it by value, also needs checking in case the members were renumbered. A test should check, for each state, that these buttons are enabled only when the form is creating or editing. The two receipt buttons should additionally require detailed pairing to be on. The test should also check that the ZPR handler does nothing in view state.